The sale MSC out check form closes without any warning when every line has been checked into the lower grid but nothing has been saved. The unsaved check is then lost. Closing should ask for confirmation whenever pending or checked lines remain unsaved.

SaleMscOut_FormClosing asks "请先保存数据再关闭,要关闭吗" only when dgv still has rows, and Cancel keeps the form open. Scanning a code and then double-clicking the line moves it out of dgv into dgv_fh. Once every line has been checked, dgv is empty and dgv_fh holds the work. The guard no longer fires, so the form closes and the unsaved check disappears. The fix is to widen the condition to dgv.Rows.Count > 0 || dgv_fh.Rows.Count > 0. The dialog, the default button and the Cancel handling stay as they are. I'm keeping this a row-count check on both grids rather than adding a separate dirty flag, because that matches how the handler already reasons. A form with both grids empty still closes silently.

In the existing test flow, after the last double-click I'll assert that dgv has zero rows, so the "every line checked" state is explicit. Then I'll set Answer to Cancel, click toolStripButton3 (关闭), and assert that the last message is the close prompt. Because Cancel keeps the form open, the save and the database assertions that follow still run on the same form. Saving probably clears dgv_fh, which would let a later close pass without a prompt. That behaviour still needs a look.